The horizontal spacing of the tarot cards depends on `maxframes`, an animation frame count, so the gaps between cards and the centring of the row shift whenever that count changes. The cards should be laid out with a fixed spacing so the row always looks the same.

In `createtarotcards`, each card's final x position is worked out from `wxsize/2` minus half the row width. The row width is `(texturetarot[tmpi].width+maxframes)*MAXTAROTCARDS`, then each card is offset by half a slot plus `tmpi` slots. The gap between cards is therefore `maxframes` pixels. That mixes an animation parameter into layout: tuning frame counts moves the cards. I want a fixed pixel gap of 32 in all three places. The same gap has to appear in all three so the row stays centred on `wxsize/2`. The y position (`tmpz`) does not use `maxframes` and stays as it is.

I'm writing the literal 32 in each place rather than adding a named constant, to keep the change small. `maxframes` is probably still used for the animation elsewhere, so it stays. A check should confirm the cards are evenly spaced and centred for any `maxframes` value. If other code computes card positions from the same spacing, it still needs a look so it matches.